When I calculate gross pay from a target net amount for an employee, the results are wrong, and sometimes the calculation never settles on an answer. The tax advance rate is applied at the wrong scale in the net-to-gross formulas, so the computed gross does not match what the inverse calculation gives. The search for a matching gross can also keep going after it has stopped making progress. I need correct gross figures that reliably finish calculating.

In the two methods that pick the tax advance rate from cmbProgPodatkowy, prog is set straight from Properties.Settings.Default.ZalDoPodatkuPracownik or ZalDoPodatkuPracownikProg2. The existing comment says this rate is used as stored and not divided by 100, which FullFromNettoMin does. The setting is probably a percentage, so prog * koszt in the denominator (netto - ulga - prog * koszt, later scaled by 10000) is off by a factor of 100. I divide by 100 in both branches of both methods so the scale matches FullFromNettoMin. I also drop the comment sentence that described the old behaviour. Other readers of these settings should probably be checked for the same scaling.

The bisection loop around line 476 narrows dol/gora and rounds the midpoint with Pomocnicze.Zaokraglij. Once the interval is smaller than the rounding step, the rounded midpoint equals the current licznik. After that nothing changes, and the loop may never reach its exit condition. Rather than add an iteration cap, I compute the rounded midpoint first and break when it equals licznik, because no better rounded value exists at that point. Tests should check that a known net amount gives the expected gross at both tax thresholds, and that a net amount with no exact rounded gross still returns instead of looping.